The array sizes for actuators per driver unit (2) and logical actuators per group (8) are written as bare literals in the DriverUnit and Group classes. The same limits are repeated as literals across the communication and view-model code. The sizes should come from one shared definition so they cannot drift apart when hardware limits change.

Right now DriverUnit initialises PhysicalActuators as a fresh Actuator array of length 2, and Group initialises LogicalActuators with length 8. The rest of the codebase loops and allocates with these same numbers written out again. That includes the group-parameter read and write loops, the temporary actuators array built per driver unit, and the reassignment status grid in the view model. If one spot is edited without the others, indexing breaks quietly. I'm switching both initialisers to the shared constants in RselAxesSetting.Definition.StaticConstants, namely ActuatorNumPerDriverUnit and ActuatorNum, in step with those other sites. I use the fully qualified name here rather than adding a using directive.

Behaviour must not change, so those constants need to equal 2 and 8. A test should create a DriverUnit and a Group and check that the array lengths match the constants. It should also confirm that loops in other files that bound on ActuatorNum and ActuatorGroupNum still line up with these arrays.